The generated protobuf message classes are full of redundant casts in default values. Examples are `(int)-1` on field initializers and DefaultValue attributes, and `(ulong)default(ulong)`. These casts add noise, make the files harder to read and invite compiler or analyzer warnings. The code should read cleanly without changing behaviour.

In this message class, the `index` field is initialized to `(int)-1`, and its ProtoMember is paired with `DefaultValue((int)-1)`. The cast does nothing, because the literal is already an int. The same pattern shows up on int fields in other generated files, and `(ulong)default(ulong)` appears on the ulong IDs. Removing the casts is purely cosmetic. The literal `-1` still binds to the DefaultValue(int) constructor, so the attribute keeps an int value. That matters because the serializer compares the field against this default to decide whether to omit it. If the boxed type changed to long, the comparison could fail. For the ulong fields, `default(ulong)` is still a ulong, so it selects the same overload as before.

The key invariant, as the summary comment notes, is that the initializer and the DefaultValue must stay equal. Both remain -1, so a missing index still reads back as -1. A round-trip test should confirm that -1 stays off the wire and is restored on read, and that 0 is sent and read back as 0.